The package purchase window opens empty. Tapping a package or daily gem package in the shop gives no title, description, price or reward list. It has no working buy or cancel button, and it stays open after a purchase. The daily gem reward also uses the wrong gem icon.

The window should show the chosen goods. A daily gem package should list its daily rewards, and any other package should list its entries. The window should buy the goods and close itself once the shop confirms that purchase. Without this, packages cannot be bought from the shop.

Right now `OnProcess_Open` only yields, so `_shopScript`, `_shopScript_DailyGem` and `_shopScript_Package` are never filled. `SetReward` has nothing to read. The close routine already clears the two package fields, but nothing ever sets them in the first place. There are no handlers for the buy and cancel buttons, and the window never hears about a finished purchase. On top of that, the daily gem slot in `SetReward` takes its sprite from `GDE_RewardType.ProductGem`. The gem a daily gem package grants is shown with the `CashGem` sprite, so that index has to change.

The window needs to know which `GDS_Shop` row it is showing. Subwindows are opened by type through `UIMgr.OpenSubWindow(SubWindowType.production)`, and that call seems to take no payload. So I'll add a public static `openShopScript`. `ShopItem.OnClickBuy` sets it and then opens the window, sending both package goods types there instead of buying them directly.

On open, a private `SetData` works like the one in `LobbyShopPack`:
- it stores the script and returns early if it is null;
- it sets the title locale key to `InName` and the description key to `InName + "_desc"`, checking the fields for null first;
- it loads either `GDS_ShopDailyGemPackage` or `ShopMgr.GetPackageList` by `GoodsType`;
- it fills the price through `Helper_Shop.SetPackagePrice`, then calls `SetReward`.

Keeping this close to the lobby pack's logic keeps the two views consistent. Only one of the two package fields is set per open, and the other should still be null from the last close.

Buy goes through `ShopMgr.Instance.TryBuy(_shopScript)`, and cancel just closes the window. To close after a purchase, I subscribe to `ShopMgr.eventRecvShopBuy` on open and unsubscribe on close, so no closed window stays on the event. The handler closes only when the received id matches `_shopScript.ID`. That way a purchase made elsewhere does not close an unrelated package. If the script is null, the handler does nothing.

A test should cover these cases:
- Opening with a daily gem package shows the daily rewards with the `CashGem` icon.
- Opening with an ordinary package shows its entries.
- A buy event with the matching id closes the window, and one with a different id leaves it open.
- After closing, further buy events no longer reach the window.